Seeking a track whose wrap mode is Once does not land where it should. A seek inside the track does not pick the right point between its keys, and a seek past the end does not stop on the last key. Once tracks should clamp the seek time to the range from zero to the track's duration, as Loop tracks already map time into range.

In the wrap-mode switch, the Once case returns MathUtil.Min(MathUtil.Max(duration, time), TimePoint.Zero). Its own comment says this gives the smaller of zero and max(duration, time), so for a non-negative duration the result can never be above zero. The order is simply inverted. I'll write it as Max(Min(duration, time), Zero): cap at duration, then floor at zero. That covers negative times, times inside the range and times past the end.

While checking the helpers, I see that Distance.Max and Distance.Min in Components have their comparisons swapped. Max returns value1 whenever it is not greater than value2, which makes it the minimum, and Min does the reverse. I'll fix both and keep the documented rule that a tie returns the first argument. Whether MathUtil's versions share this code still needs a look. For the test, I set TrackMode.Once on the door quad's child set. GotoAndStop(5) should give origin (60, 20), and GotoAndStop(20) should stop on the last key at (110, 20).